The portal cannot use the tenant's global phonebook. Screens that list, create, edit, delete, import or export phonebook entries, or show a user's view of the phonebook, have no service they can take. Admins need to manage the shared phonebook from the portal.

The App_Start container setup registers each service the current screens take through BindToService, building each one from context.ClientFactory. RemoteConnectorService, PersonalPhonebookService, UserRelationshipsService and the DECT services are registered there. Nothing is registered for the tenant-wide phonebook, though. So a controller that asks for IPhoneBookService probably cannot be resolved. The service class now exists, backed by the tenant phonebook requests, but the container does not know about it.

The fix is one more registration that follows the pattern already in place. I bind IPhoneBookService to a new PhoneBookService(context.ClientFactory), and I put it next to the personal phonebook binding. I don't fold it into PersonalPhonebookService, because the global phonebook is a tenant-level resource and needs tenant administration on the REST side. The controllers that take the service still need a look to make sure they ask for the interface. A test should check that resolving IPhoneBookService from the kernel gives a PhoneBookService.